Adding a new item to a catalogue from the business layer does not work well today: a new child item cannot be created already holding its name, code, description and status. Items may also need a parent item, an active or inactive status and a locality set when they are created.

The class, probably the catalogue item given its Nombre, Codigo, Descripcion, Estado, IdPadre and Localidad properties, has no data access region in the lines here. So a new child has no creation routine that takes initial values. Under CSLA, the child data portal picks a private Child_Create whose parameters match the arguments passed. I add one overload per useful arity and chain each to the shorter one, so the defaults live in one place. The base overload loads name, code and description and sets Estado to the string "ACTIVO". Longer overloads add the parent id, then a bool that rewrites Estado as "ACTIVO" or "INACTIVO", then the locality.

Edge cases: a root item leaves IdPadre untouched. The save DAO sends IdPadre and may read it back as null, while these overloads only take an int parent. Estado stays a string rather than a bool. Callers, probably the item collection, still need a look to see which overload they reach. A test should create items at each arity and check the defaults: Estado is ACTIVO unless false is passed, and the parent and locality are set only when given.